Messages from the collision prevention (COP) unit are filed under mismatched kinds. Some, such as the yarn carrier collision caused by YD and the "cannot swing back inside presser foot down range" message, are reported as plain errors. Others, such as no solution found, ESCI replaced, overlapping presser foot ranges and invalid knitting element, are reported as generic technic-process messages. Anyone who filters, groups or displays evidence messages cannot pick out collision-prevention output as one set. All COP messages should report one shared, dedicated message kind.

Today every overload of COP_CollisionCausedByYDMessage passes EvidenceMessageKind.Error to the EvidenceMessage base, along with ProcessUnitCollisionPreventionMessageKind.COP_CollisionCausedByYD and true. Its sibling COP_CannotSwingBackInsidePresserFootDownRangeMessage does the same. The other COP messages use TechnicProcessEveryDevice. So the unit that raised a message cannot be read from its kind, even though every one of these classes already carries a ProcessUnitCollisionPreventionMessageKind value.

I could branch on the secondary kind wherever messages are consumed. That would scatter knowledge about COP across consumers. A dedicated EvidenceMessageKind.COP value, set in the constructors, states the origin in one place. All three overloads of this class must change together: the single selection query with an optional position, the query list with one position, and the query list with pin tuples. Otherwise a message's kind would depend on which constructor was called. The third argument (true here) and the parameter, back-reference and context handling stay as they are. The sibling COP message classes get the same change.

The COP member has to exist in the EvidenceMessageKind enum. Anything that keyed on Error to rank these two messages as errors, or to style them, probably needs a look, because they will no longer report Error. A test should build each overload and assert the kind is COP while the collision-prevention kind stays COP_CollisionCausedByYD. It should also check that a null pinPosition in the first overload still records the selection query.